The base synchronization class always uploads source values by reading them from the model's state attributes. Some synchronizers need their source values from elsewhere, and that silent default hides this. Each concrete synchronizer should be required to state explicitly where its source values come from.

Right now UploadSourceValues is virtual, and its default builds element paths from SourcePathes(). It reads each parameter's value attribute through StateAttribute and returns AsObject(), or null when the attribute is missing. A subclass that forgets to override it quietly gets model values. Those may be the wrong source, and a wrong source shows up as bad synchronization, not as an error. I am making the method abstract with no body, so the compiler forces every derived class to provide it. I prefer this to keeping a virtual default and adding a flag or a second hook.

The cost is that every existing subclass must now override it. Those that relied on the model-reading default need that logic moved into them or into a shared helper. I still need to check each derived class. Any class that can be instantiated must not itself be abstract without an implementation. Tests should confirm that each concrete synchronizer returns the expected values, including null for a missing attribute where the model-reading behaviour is kept.